Each capture screen for commercial representatives, CFOPs, vendors, clients, cost centers, carriers and the like has its own near-identical form class. That duplicates layout, filtering and selection logic. Rep capture should use the shared generic capture form instead, and keep returning the same result type to callers.

Right now fnAbreTelaCaptura builds a dedicated frmCapturaRepComercial. It passes that form a fresh negRepComercial and the user, and returns the form's objCapturado straight away. Nearly the same form exists for each entity. The generic sa_glo_Componentes.frmCaptura takes a form name, a title, the user, a list of filter fields and a query delegate. With it I can drop the bespoke form and use the same pattern as the other captures. I create the negRepComercial in a local variable so the lambda can call objNeg.fnConsulta(f(0)) with the single "txtFiltro" field, which has an empty label, just like CFOP and Vendedor.

The generic form's objCapturado is probably typed as Object. So I cast it to basRepComercialResumo with CType, and a cancelled capture should still give Nothing. I leave the column layout at its default. I give no custom columns and no row projection, unlike TipoMovimento and Produto, so I need to check that the default grid shows rep data well. A test should confirm that selecting a row returns the matching basRepComercialResumo, that cancelling returns Nothing, and that the filter text reaches fnConsulta. The old form class can likely be removed once nothing references it.